The work of turning screen, payroll, remittance and opening-balance entries into posting rows is moving out of mgrGXTransactions. That new code must build headers with the same tax rates, PST basis and PST detail, without copying header-building logic.

Today GetStandardHeader in mgrGXTransactions is Private Shared. It builds a clsGXTransactions from the screen, type, date, reference, description and notes. It also copies the tax rates, PST basis and PST detail from the business settings onto the header. A new builder class, mgrGXTransactionsProcess, prepares the header and detail lists that are handed back to mgrGXTransactions for insert. That class probably needs this exact header when it converts a screen transaction in GetHeaderFromScreen, and it cannot reach a Private member of another class.

I could copy the settings-copying logic into the new class. That would risk the two copies drifting apart on tax fields. Making the method Friend keeps a single source and limits it to the assembly. The signature and body stay the same, so current callers are unaffected. A test should confirm that a header built through the new class carries the same tax rates, PST basis and PST detail as one built inside mgrGXTransactions.